The Quest class is hard to read because it is full of throwaway boolean locals named flag, flag2, flag3 and so on. Each is assigned once and tested on the next line. Copies such as questType2, ownObjectiveSet2 and questReward2 add to the clutter. Reviewers have to trace each flag back to the line that sets it just to see what a branch checks. I want the class cleaned up so every condition reads directly at its if or switch, or through a descriptive name. Behaviour, control flow, serialization and logging must stay exactly as they are.

Nearly every method in Quest computes a condition into a local called flag, flag2, and so on, then tests it immediately. GetAllParticipantQuests, GetTeamMatesQuests, GetWinners, GetRank, GetParticipation, GetWinnerTeam, the serialization path, the reward-state setter, GetCurrentStep, GetStepByName, NotifyQuestUpdated, both Localize overloads, the action log method and the ongoing-action scan all follow this pattern. None of these locals is reused after its if, so they only hide what the branch depends on. GetTeamMatesQuests also copies questType into questType2 purely to switch on it. It and the reward loop carry second-copy names, ownObjectiveSet2 and questReward2, which don't say what they hold.

My approach is to inline each single-use flag into its if and to switch directly on questType. Where a condition means something on its own, I keep a local but give it a real name. In FindMetaplotState, the LostBack tag check feeds two places, the combined test and the LostBack/LostNotBack choice, so the two checks become hasLostBackTag and hasLostNotBackTag, and the flag3 disjunction is inlined. GetFirstStepChoiceIndex keeps hasChoice, and the Localize overloads keep isEmpty, because those methods assign result across branches and a named local reads fine there. In the reward loop, the objective-set reward becomes objectiveSetReward, and the participant's set in the coopetitive filter becomes participantObjectiveSet. That makes the Index comparison against ownObjectiveSet read plainly.

I could have gone further and restructured the control flow: early returns in Localize, collapsing the nested ifs in the serializer's else branch, or LINQ filters in place of the backward RemoveAt loops. I'm not doing that. The goal is a change a reviewer can check by eye as a pure rename or inline. The reverse loops matter because they remove from the list the quest service returned while iterating, and the existing comment explains why they walk backwards. Leaving the loops untouched keeps that reasoning valid.

Evaluation order and short-circuiting are the thing to watch. Each inlined expression has to be the exact expression that was stored, with the same operators in the same order. Examples are participantObjectiveSet == null || ownObjectiveSet.Index != participantObjectiveSet.Index, the null check before IsOnGoing, and questStep == null && StepHistory != null && StepHistory.Count > 0 in GetParticipation. Otherwise a null dereference could sneak in. In GetStepByName, the TryGetValue call moves into the negated if. It still runs exactly once and still writes result before the test. In the placement method, the isPreview local goes away in favour of reading description.IsPreview directly. That reads the property once, as before. The version check in serialization keeps the same >= 1U threshold and the same fallback to QuestDefinition.Name, and the NotStarted error log is unchanged.

I'm leaving the surrounding code alone: method signatures, the unguarded service.GetMarkers call, GetWinnerTeam's chain through GetOwnObjectiveSet. Nothing outside the class should need to change, since only local names move. Whether anything reflects on local names is unlikely but probably worth a quick search.

Existing quest tests should pass unchanged. If coverage is thin, a few behaviour checks would catch a bad inline. FindMetaplotState should return LostBack when both tags are present and report success only when MetaplotWon is set. GetTeamMatesQuests for Coopetitive should drop participants with a null or differently indexed objective set. GetWinners should keep only completed quests. A save at version 0 should load GuiElementName from the definition name.